Several ScreenDesign view models store localized strings in a local named just `text`, which hides what the string is for. Sometimes it is a column header, sometimes a format template. Rename these locals so each name states its role. Readers should not have to trace usages, and behavior must stay exactly the same.

In the column setup, each child of `columnsDefinition` gets its localized string from `LocalizationTextProvider.Default.GetLocalizedText` using `c.LocalizationKey`. That string goes into a local named `text` and is then passed to `viewModel.CreateColumnInfo` as the column's display string. The name `text` says nothing about that role. I am calling it `header`, because that is what the value is used as. The same vague name shows up in the scripting view models. One holds a localized block name that fills a template, so it becomes `blockName`. Another holds a format string for section indices, so it becomes `descriptionFormat`.

This is purely a rename. The localization calls, keys and arguments stay the same. So do the `string.Format` calls with `CultureInfo.CurrentCulture`, and the `CreateColumnInfo` arguments `false, 0, id`. Each local is used only within its own lambda or getter, so there is nothing else to update. No new test is needed beyond the existing ones still passing. The localized headers and descriptions should come out unchanged.